The AresG2 realtime calculation code, which derives steady viscosity, stress and shear rate from motor velocity and displacement, still takes the current-motor displacement and velocity scalar IDs from the realtime motor-control base class. Those IDs belong in the shared TartScalarIds table, and the CmdProxy code is moving to that table too. All consumers should name the same IDs from one place so they stay consistent and the build holds together. The realtime computations, the logged and subscribed scalar lists, and the TTS-53954 halving of velocity during motor conditioning must keep working as before.

Today this realtime class gets CntrlMotorCurrDispG and CntrlMotorCurrVelG through Realtime.MotorControlBase in several places. They appear in the first scalar list, in the second list next to ControlGap and CellPressure, in the list marked "We actually use this one to drive the motor", and in the bucket reads that feed velocityDegPerSec, currDispDeg and currDispMm. The motor operation code is read the same way, through Realtime.MotorControlBase.CntrlMotorOpG, and compared against Realtime.MotorControlBase.MOTOR_OPERATION_TYPE_CONDITION_MOTOR. The values are correct. The trouble is where the two scalar IDs are taken from.

These two IDs are scalar identifiers in the same sense as CntrlMotorCurrPosG, which this file already reads from InstrumentAres.TartScalarIds. The CmdProxy counterpart is switching to TartScalarIds.CntrlMotorCurrDispG and TartScalarIds.CntrlMotorCurrVelG, so this file should match it. I will write them unqualified as TartScalarIds, which should resolve through the file's imports. I still need to check that it binds to the intended TartScalarIds and not to a same-named type nearer in the InstrumentAresG2 namespaces. If it doesn't, I will fall back to the InstrumentAres alias that the rest of the file uses. I'll also check whether MotorControlBase keeps its own copies of these two IDs, and if so that they are the same values, so nothing reading the bucket by either name diverges.

CntrlMotorOpG and the condition-motor constant really are motor-control concerns, so they stay on MotorControlBase. The "Realtime." prefix is redundant, though, because the code already sits in the CalroVex.CommonComponents.InstrumentAresG2.Realtime namespace, so I'll drop it. The IO alias for InstrumentAresG2.IO appears to be unused here, so it can go as well, after I search the rest of the file to confirm.

A broader alternative would be to move every motor-related ID, including CntrlMotorOpG, into TartScalarIds. That widens the change for no gain, because the operation code and its enum-like constant are specific to the motor control layer. Another option is to keep the old references and only add TartScalarIds elsewhere. That leaves two sources for the same IDs, which is exactly the inconsistency I want removed.

The behaviour has to stay identical. When motorOp equals the condition-motor operation, velocityDegPerSec is still multiplied by 0.5 for TTS-53954. The normal-stress path still multiplies currDispMm by normalStrainConstant. The order of entries in the scalar arrays must not change, because anything indexing into those lists depends on their position. So I will replace each ID in place and not reorder anything. That includes the second list, where velocity comes before displacement, the reverse of the first list.

Further files change too and need following up. Any other use of MotorControlBase.CntrlMotorCurrDispG or CntrlMotorCurrVelG across the solution should be found and switched the same way. A test should build a MotorControl bucket with known values under TartScalarIds.CntrlMotorCurrVelG and CntrlMotorCurrDispG and check the steady shear rate, stress and viscosity results. It should also check that setting the operation code to the condition-motor value halves the velocity used. Finally, it should confirm that the subscribed scalar arrays still contain the motor velocity and displacement IDs in their original positions.